In NamedResource, the private helper that stores the font has the unclear name ysc, and the class summary points readers to that name. Anyone reading the constructor can't tell what the call does. It should have a descriptive name, matching the same font-setting helper in TextSource, so the code is readable.

Right now the NamedResource constructor assigns kind, name and value, then calls ysc(font). ysc is a private method that just writes its argument into the font field. The summary comment says the font is "passed on to ysc", which tells a reader nothing. TextSource has the same problem: it has its own ysc for the font and three pbt overloads that store a string, a ShapeBase or a FormXObject. I'm renaming ysc to SetFont in both classes and the pbt overloads to SetContent, so the same helper reads the same way in each class.

The method is private, so its callers are within the class. Here that's the constructor call and the comment, and the other classes probably get the same rename. I'm keeping the helper instead of assigning the field directly, because that keeps the change to a rename. Behaviour stays the same. Existing tests that check the stored kind, name, value and font should pass unchanged, and a successful build is the main check.